The welcome screen's card grids are wrong. Non-demo template cards appear as product cards when they should appear as template cards. The bundled demo cards read the wrong fields from the demo records. That affects the title, the subtitle, the art product, the key used to check whether the demo needs sign-in, and the key passed when the demo is opened. Each card should show its demo's real name and description and open the right demo.

In the template grid, a non-demo template currently gets CardGrid.CardKind.Product. A template is not a product someone owns, so the card should use the Template kind. I should check that CardKind has a Template member and that CardGrid styles it. The demo grid builds its specs from DemoLibraryService.Bundled using demo.Title, demo.Subtitle and demo.ProductId. It passes demo.Name to both DemoNeedsSignIn and RequestOpenDemo. The demo record's shape probably differs from what this code assumes. It has a display Name, a Description, an ArtProductId for the cover, and a separate Key that identifies the demo.

So the title becomes Name, the subtitle becomes Description and the art comes from ArtProductId. Both the sign-in check and the open request use Key, so the dimming and the click refer to the same demo. I am leaving the card Key as "demo/" + demo.Name. It only needs to be unique, but duplicate names would collide, which is worth checking. A test should confirm that clicking a demo card sends its Key, not its display name, and that dimming follows DemoNeedsSignIn for that Key.